In drawInfo, several local names say nothing true about what the variables hold, which makes the help-page code hard to follow. The variable passed to drawBigButton is called spacing even though it holds a button image id. The fixed vertical offset for the first row of item icons on page 23 is called bugOut. The helper id on page 8 is called h2, which reads like a second height next to h. I want these locals renamed to say what they mean, with no change to what any help page draws or how the button behaves.

Today drawInfo declares spacing = 5 and changes it per page: page 7 sets it to 0 and pages 8 and 23 set it back to 5. After the switch it is passed as the first argument to drawBigButton. That argument is the button image, as the sibling renderHelp shows by assigning BT_AGAIN and BT_EXIT to its own badly named cycy before the same call. So spacing is a raw image id, and 5 and 0 are magic numbers. I will rename it buttonImage and use the named constants: BT_AGAIN for the default and for pages 8 and 23, BT_TICK for page 7. This is only correct if BT_AGAIN is 5 and BT_TICK is 0. I need to check their definitions before I commit, because otherwise the button image silently changes.

Next, bugOut is a const -50 added to cy for the first of four drawArticleAM rows on page 23, with later rows at +58, +116 and +174. firstRowOffsetY describes that role. I will keep it a const with the same value and leave the offsets alone. h2 in the page 8 loop holds currentHelpers[i]; it drives drawArticle and a switch over helper ids. Renaming it helper removes the confusion with the h parameter. I am not touching offSet or sep; their names are odd but they are already readable enough.

I considered a broader tidy-up, such as pulling the four drawArticleAM calls into a loop or replacing the helper switch cases with named ids. I am not doing that here. The goal is renaming without changing behaviour, and restructuring the drawing would mix that goal with layout risk. The same renaming applies to the neighbouring functions. In renderHelp and renderSubmenu, cycy becomes buttonImage, and its dummy initial value 4 becomes BT_EXIT. Both functions reassign it before use, so the initial value is dead there; I still want to confirm that BT_EXIT is a sensible default. The cloud drawing passes its coordinate as a parameter where the name X looks wrong, and drawArrow's size parameter actually selects a sprite column. Renaming those keeps the naming consistent across the related code.

The edge cases come down to constant values and shadowing. The new name buttonImage must not clash with a field, and helper must not hide a member used inside the switch body. I will check that, since C# refuses some shadowing inside nested scopes. In drawArrow, 128*size/(float)1024 becomes 128*column/1024f. Both are float division, so the result is the same.

A test, or a manual visual check, should confirm three things. The info dialog's bottom button shows the tick on page 7 and the "again" image on pages 8, 23 and the default pages. The page 23 icons keep their vertical positions. The page 8 helper descriptions still line up with their icons. Comparing screenshots of each help page before and after should show no difference.